When a field or table carries Extension JSON that parses but has no T4Template entry, such as one holding only isNormalize, the generated XML gets an empty line where the default Field or Table element should be. The fallback markup is only kept when decoding throws. Any item without its own T4Template should get the built-in default element, so that normalized entries always produce valid markup.

In the XML generation, each normalized field starts from a default template string, a Field element built with string.Format from f.Desire. Each normalized table starts from a default Table entry. The code then tries to replace that default with Json.Decode(...).T4Template inside a try with an empty catch. That only protects against decoding failures. Json.Decode returns a dynamic object, and reading a member it lacks probably gives null instead of throwing. So valid JSON without T4Template overwrites the default with null. That case is common, because normalization is selected through the same Extension's isNormalize flag. AppendLine(null) and string.Join then emit blank lines in place of the Field or Table element.

The fix is to keep the default when the decoded value is null, with a null-coalescing fallback to the local default in each assignment. I'd rather do that than restructure the try/catch or add a helper, since the intent is just "use the override if present." It applies at three places: the a_APU field selector, the table entry, and the video table's field selector. One edge case remains: an explicit empty string still replaces the default. I'm leaving that, since an empty string is a deliberate value rather than a missing one.

A test should feed Extension JSON with isNormalize true and no T4Template, for both a field and a table. It should assert that the output contains the default Field element named by Desire and the default Table entry. It should also check that a supplied T4Template still wins, and that malformed JSON still falls back.